The host window for each machine has a public logging surface with cryptic names. There is jb in two overloads (one takes a string, one takes a RichTextBox), plus agi and jg. Its two Invoke delegates are called firstStepAction and secondStepAction, and they point at RunFirstStep and RunSecondStep. MainForm's md(string e) closes a machine window. None of these names say what they do, so the receive panels and the tests that call them are hard to read. Give them descriptive names. Nothing should change in how logging, reading or closing behaves.

HostForm keeps a list of lines as its log. The string overload of jb appends a message to it and shows the message after the caption in labelCaption. The RichTextBox overload appends all of the box's lines. agi joins the list with "\r\n", and jg clears it. The read loop runs off the UI thread and marshals back with base.Invoke. One cached delegate does the actual read: it sizes a buffer to Port.BytesToRead and reads into it. The other sets isRunning to false and logs that reading from the port has stopped. The delegates are created once in the constructor so Invoke does not allocate on every call. MainForm.md(string e) walks the MDI children and closes any HostForm whose Port.PortName matches. The names are the only problem, since nothing about the behaviour is wrong.

I'll rename by intent. jb becomes Log, keeping both overloads, and the parameters become message and box. agi becomes GetLog, and jg becomes ClearLog. RunFirstStep and RunSecondStep become ReadArrivedData and ReportReadingStopped, and their delegate fields become readAction and stoppedAction. md becomes CloseMachine(string portName). I considered folding the RichTextBox overload into the string one by passing the box's text. I'm keeping it separate because it adds box.Lines one entry per line, while the string path also updates the caption. Merging the two would change what lands in the log and what the caption shows. I'm also keeping the delegates cached rather than passing method groups straight to Invoke, because the constructor comment explains that the caching is there to avoid an allocation per call. The ReopenPort doc comment names jb, so it needs to say Log.

Every caller has to move together. The receive-side control calls jb with a string and with rtbEdit, calls agi in lblID_Click and jg in its clear handler, and calls AppSettings.ParentForm.md in btnClose1_Click. Another control logs sResult through jb. MainForm calls md on itself before creating a new HostForm. The tests call jb and agi in JobTests and agi in RuleTests. Because all of these are compile-time references, anything I miss breaks the build instead of failing quietly. I'll still search the whole project for reflection or string-based lookups of the old names before finishing.

The existing tests already cover the behaviour with the new names. RuleTests reopens on COM9 and expects the failure to show up in GetLog. JobTests logs "port note" and expects it in txtAyar after lblID_Click. It then expects GetLog to be empty after lblFC_Click, and expects btnClose1_Click to dispose the host through CloseMachine. It also looks for "1234.NC" and "No program 5555" in the log. If these pass unchanged apart from the method names, that shows the rename kept logging, clearing and closing by port intact.